The server finds its settings file StADOSvr.ini in the wrong place whenever the assembly's location isn't a plain Windows drive path, for example under Mono, from a network share, or from a folder with spaces. It should always read the StADOSvr.ini that sits beside the running assembly.

ReadProviders builds the INI path from the assembly's CodeBase. CodeBase is a file URI, so it runs GetDirectoryName on it, appends "\\StADOSvr.ini", and cuts everything up to and including the first ":\". That works only for a "file:\C:\..." shape. With no ":\" in the string, such as a Unix path under Mono, IndexOf returns -1 and Substring(1) just drops the first character. CodeBase can also carry URI escaping such as %20 for spaces, which survives into the path, and the separator is a hard-coded backslash. Trimming harder would still leave these cases open. I'll use Assembly.Location instead, which is already a local file path, and join it with Path.Combine so the separator suits the platform.

The same CodeBase trimming appears in two other places: the close-question check and the DB settings getter. They need the identical fix so all three read one file. A test should place the assembly in a folder whose name has a space and check that the resolved path points to the existing StADOSvr.ini next to it.